When a list entry for a user character is detached from its recycled cell, the handlers it hooked onto the cell's Press, Tapped, LongTapped, BeginSwipe and Dragging events are not reliably removed. This happens if handlers were added to or removed from the entry's own events after it was initialized. The stale handlers stay on the cell, so taps and drags on a reused cell can still reach an entry that no longer owns it. Detaching should always remove exactly what was hooked up at attach time. The fix is needed in both entry classes that share this pattern.

In Initialize the entry does `this.listCharacterController.Press += this.Press`, and the same for Tapped, LongTapped, BeginSwipe and Dragging. That subscribes the delegate value the entry's event holds at that moment. The comment above those lines says this is intended: later handlers do not reach the cell until the next attach. BeforeDetach then does `-= this.Press` using whatever the entry's event holds at detach time. If anything has subscribed or unsubscribed on the entry in between, that value is a different delegate. Removing it from the cell's invocation list either finds no matching sequence and does nothing, or removes the wrong thing. The delegate actually attached stays on the cell, and the cell is recycled to another entry while still calling into this one.

My fix is to remember the exact delegate at the moment of subscription, in five new fields such as attachedPress and attachedDragging, and unsubscribe those same instances in BeforeDetach. An alternative would be to subscribe a private forwarding method that invokes the entry's current event. That would make unsubscription trivially symmetric, but it would also let handlers added after Initialize reach the cell. That contradicts the documented attach-time capture, so I keep the snapshot semantics. If an event is null at attach, the stored field is null and the later `-=` is a harmless no-op. The stored fields are simply overwritten on the next Initialize. The other entry class has the identical subscribe/unsubscribe pattern and a comment to the same effect, so it needs the same change.

A test should attach an entry to a cell and then add a handler to the entry's Press. After detaching, raising the cell's Press must invoke neither the original nor the late handler. The same should hold for each of the five events, and for the case where an event was empty at attach time.